AuditMix has three flaws. Reading BindingListItems before Items wraps a null list. Changing MixId leaves the cached Mix pointing at the old record. If saving throws partway through Commit, the object stays flagged as committing with NeedsCommit cleared, so later commits silently do nothing and the pending changes are lost. I want the binding list always backed by a real list, the Mix relation kept consistent with MixId, and a failed commit to leave the record retryable.

Right now the BindingListItems getter builds its BindingListView from Property.Items directly, and that backing field is still null if nobody has read Items yet. Going through the Items accessor instead should let it create the list first. The Mix getter caches Relation.Mix on first read and never resets it, so after a MixId change Mix still returns the old object. That is probably saved again on the next Commit too. I'll drop the cache in the MixId setter when the cached Mix's MixId (null counts as default) differs from the new value. Then the next read reloads by the new id, or makes a fresh Mix if the id is at its default. Clearing the cache on every assignment would throw away a good Mix when the id doesn't change.

In Commit, NeedsCommit is set false and Committing true before the truncation and the Update/Insert calls, and Committing is reset only at the end. An exception therefore leaves Committing stuck true, and the early return blocks every later attempt. I'll wrap the body in a try block. The catch sets NeedsCommit back to true and rethrows, and the finally resets Committing. Tests should cover three things. Reading BindingListItems first must give a usable list. Changing MixId must make Mix reflect the new id. A failing Update must leave NeedsCommit true, Committing false, and a retry that actually saves.